The about-dialog licence test is unreliable. It can capture the licence dialog before the licence file's text has loaded into it, so the recorded contents come back empty. The test should wait for the actual text but must still finish if nothing ever appears.

Right now the timer fires every 50 ms and looks for the first open `RtfBox`. As soon as one exists, it records the title, the `OkText` and the trimmed text of the inner `RichTextBox`, then closes the dialog. That assumes the text is already there when the box shows. If the content is filled in after the form appears, which is probably what the related changes lead to, the test reads an empty string and compares against the wrong thing. A longer interval or a sleep would only hide the race.

I'll keep polling instead. On each tick, while the box is shown but its text is still empty, I skip the tick and count it. The count is capped at 100 ticks so a file that really loads as empty still ends the test with a result instead of hanging. The count only advances once the box exists, because `||` short-circuits when `box` is null. The `Single()` lookup stays as it is. The test should still assert the exact title, OK text and file content for each extension.